When an actor has been given level-up points and then changes level (for example, levels down), the level change should replay the levels cleanly and finish. Today the points can go negative or the change fails outright, which leaves the actor's level-up state broken.

In the branch that handles an existing set of choices, I clone `levelup_choice` into `old` and walk `RPG.Rest.exp_table`. Each time `old[j]` matches the current index, the code decrements `levelup_points`. But taking a choice back during the replay should return its point, not spend another one, so the count drifts below zero. `levelup_choice` also keeps its old entries through the replay and `change_level`, although those choices are supposedly withdrawn. I will clear it to eight -1 entries before the loop and increment the points instead.

The restore loop afterwards maps any `old[i] >= 0` through `rst.param_plus[old[i] - 2]`. An entry of 0 or 1 therefore indexes -2 or -1, which throws. Only values of 2 and up refer into `param_plus`, so the guard becomes `>= 2` and smaller values are copied as they are. A test should give points with a small `param_plus` table, raise the level, call `level_down`, and check that the level drops by one, the call returns, and `levelup_points` stays non-negative.